The outside palette setting keeps stray values (LeftDock, TopDock, Always) next to the documented ones (Collapsed, VisibleAtRightSide, VisibleAtBottomSide). The view lays out the palette only for the stray values. The layout should follow the documented choices so the stray values can go away.

Right now the view's switch on EnumOutsidePaletteVisibility hides dxdOutsidePanel for one case. It sets ctlOutPalette.Orientation to Vertical under LeftDock and to Horizontal under TopDock. Those two members, along with Always, sit under a "Named by MLDesign (014)" comment after the real members, and the real ones carry DisplayString resources. So a user who picks "visible at right side" or "visible at bottom side" in the dialog probably never reaches the matching layout branch. I am removing the stray members, plus similar leftovers in other enums, so each reference has to move onto its real counterpart.

LeftDock maps to VisibleAtRightSide. The branch's Japanese comment speaks of the left palette, but I keep the branch body as it is. TopDock maps to VisibleAtBottomSide. In the settings dialog, the Always reference becomes Collapsed, so hiding the palette becomes blocked while HasOutDesignObjects is true. Other uses of the removed members still need a search. A test should pin down that each visible value gives the expected orientation and that Collapsed still hides the panel.